The real inverse FFT subroutine base class shares one static code list across every instance. Each new construction wipes and rebuilds it, so Code on an earlier instance silently returns the most recently built subroutine, which may target a different memory bank or scaling. The emitted .SUBROUTINE label also carries the "_1_fract" suffix twice, so it does not match the name callers use. Each instance should return its own generated code, and the label should match the subroutine's name, so that several instances can coexist in one design.

Right now S_REGCODE is a private static ArrayList. The constructor clears it and refills it from blockSize, applyScaling and mem, and Code returns that same list. Two instances built for different banks, say one with mem "DM0" and one with "DM1", therefore end up handing out identical code: whatever the last constructor wrote. The Clear call only keeps duplicates from piling up; it does not give each instance its own state. The cause is simply that the list is static while its contents depend on per-instance arguments. Making it an instance field fixes this directly. The Clear on a fresh list becomes harmless, and I'll keep it, rewording the comment.

Second, the header line formats BaseSubroutineName and then appends "_1_fract", and the existing comment says the name already ends in that, so the label doubles the suffix. I'll emit Name instead, which is what callers reference. I should check how Name is defined in this class or its subclasses, especially whether it is virtual and whether a subclass override depends on fields set after the base constructor runs, since it is read during construction. Code still returns the live list rather than a copy, so a caller that mutates it still affects that instance. That is a smaller scope than before, and changing it is outside this fix. The odd-mem case, where the offset register name follows mem verbatim, is not touched.

Tests should build two instances with different mem values and confirm that the first instance's Code is unchanged after the second is constructed, and that the two code lists differ. They should also check that the first entry starts with ".SUBROUTINE " followed by Name, and that "_1_fract" does not appear twice.